The host controller no longer builds against the reworked audio engine, transport, set list, media player and song types. Those classes now expose their members under different names, and the handler registration, profiler hookup, status variables, refresh batching, settings upgrade and song loading code still call the old ones. The controller should be brought in line with the current API so the application compiles again. Transport and engine status text, restart and stop handling, upgrades of old settings, state restoration on load and transpose tracking must all behave exactly as they do today.

The controller reaches into several collaborators by name. At construction it hooks restart-requested and restart-needed callbacks and the profiler's sample callback through the engine's driver object. The status variables read the transport state and a NativeResult position, and they format tempo, time signature, bar/beat and a seconds value built from a sample-to-microseconds conversion. Sample rate and latency come from the driver's format, and dropout status from the driver. Every Refresh*Status method, and the position poll, wraps its Notify calls in a begin/end pair on a notifier. None of these member names exist on the reworked types, so the file stops compiling.

The fix is to follow the new surface one call at a time and change nothing else. Restart handlers now attach through the audio core's ready and update handlers. The profiler callback moves to the core's buffer manager. Sample rate and latency come from the core's host plugin, and the dropout count is read straight off the engine. The batching pair becomes BeginBatch/EndBatch on the timing probe. The shell also builds its quick controller from the timing probe's context, which suggests it is now the shared notification hub. The transport's state getter becomes GetTransportState, and the position read becomes GetTimeSignature. That name is unclear for a call that returns the full NativeResult, but the code keeps reading SamplePosition, PpqPosition, BarStartPpq, tempo and the signature fields from the result. The sample-to-time conversion becomes TicksToMicros, and it is still fed SamplePosition and divided by 1e6. I will confirm that TicksToMicros really expects samples, because a unit mismatch here would silently skew the clock display.

The document-side renames follow the same pattern. Media file paths use GetFilePath. The session controller's selection becomes GetCurrent. The active set list entry uses GetBankedProgramNumber and GetSongName, which matches what the new set list shim reads from SongEntry. ChangeState takes MakeCurrentFlags.Reopen and MakeCurrentFlags.Load in place of the old reason enum. The undo manager's Clear becomes Reset. The entry point's change handler pair becomes the transpose-changed add/remove pair, and I must rename the subscribe and unsubscribe together so switching songs does not leak a handler. NotifyStopped now calls SendAllNotesOff. I still need to check that this does everything the old stop processing did, not only the note-off part.

For builds 3000 through 3015 the upgrade step used to call three migrations: inputs, outputs and MIDI. Their replacements are EnsureDefaultMidiInput, EnsureDefaultAudioOutput and EnsureDefaultMidiOutput. I need to check that these cover the same ground as the old migrations, since the names no longer line up one-to-one with inputs/outputs/MIDI. The reset path in the error handler now resets the audio core rather than the driver.

I considered keeping the old names as forwarding wrappers on the new types so this file could stay untouched. The reworked classes plainly intend the new names, though, and other files already call them directly. Thin aliases would just leave two ways to say the same thing. Renaming the call sites keeps one vocabulary.

A compile is the main check, but some behaviour deserves pinning down. A restart request still reaches OnRestartRequested, and a needed restart still reaches OnRestartNeeded. The seconds display for a known sample position still matches what it showed before, and the musical position uses the same beat arithmetic. Every begin-batch has its matching end-batch, including through the nested RefreshSongStatus→RefreshSelectionStatus and RefreshSetListFileStatus→RefreshSetListStatus calls. Loading a song restores its saved state with the load flag. Replacing a song detaches the transpose handler from the old entry point.